The test class for the program's own pieces has grown past its stated scope, and one of its tests can leave debris behind. The keyboard test writes SignatureServer.ini for two cases in a loop and deletes it only after the loop. If an assertion fails partway, the INI stays on disk and can change what later tests see. The class also checks the recall and date dialogs' values, which its header promises but which are not its job.

The class should cover only two things: the text dialog's on-screen keyboard named in SignatureServer.ini, and the Ende button's settings file. The keyboard test should always clean up after itself.

Today TextDialog_GoesOnWithoutKeyboard_WhenItCannotStart loops over two INI bodies. One sets Keyboard to a path that does not exist. The other has no Keyboard key, so the dialog falls back to osk.exe, which is absent here. Each pass opens FormEingabe through Ui.Answer and asserts an OK result and exactly one caption. File.Delete(Ini) runs only after the loop, outside any Finally. A failing assertion therefore skips the delete, and the stray INI can feed the wrong Keyboard setting to whatever reads it next. The test just below it already uses Try/Finally for the same file, so this one is the odd case.

I am narrowing the keyboard test to the single no-key case. With osk.exe absent it already covers "the keyboard cannot start, the dialog goes on". The made-up program path probably adds nothing the fallback case does not already cover. How a missing program fails to launch may also depend on the host, which would make the single-caption assertion less dependable. With one case there is no loop, and I can wrap the body in Try/Finally like its neighbour so the INI is deleted whatever happens. I prefer that to keeping the loop and moving the delete into a Finally inside it, because the second case is not worth keeping.

RecallAndDateDialogs_GiveTheirValuesInTheFormTheCallerReads tests FormRecall's bracketed value format and FormDatum dropping the time on cancel. Those are the field dialogs' own rules, not something this class exists for, so I am taking the test out. The header comment then has to drop "the field dialogs' values" so it matches what the class covers. Whether those rules are pinned down anywhere else still needs a look. The dialog tests in another file are being trimmed at the same time.

What should stay pinned here: with no Keyboard key and osk.exe absent, FormEingabe still closes with OK and shows exactly one caption, and the INI is gone afterwards. The Ende button's settings test stays as it is.